When an imported task's percent complete is zero but stored as a decimal such as "0.0000", the import does not recognise it as not started. The "assign resources" and "scheduled" handling is then skipped. Zero percent should be treated as zero in any numeric format.

Right now the branches for assigning resources (STATUS "1") and scheduled (STATUS "0") compare drCustProp["PERCENT_COMPLETED"].ToString() to the literal "0". The column is probably a decimal. The related test expects values like "50.0000", so zero probably comes through as "0.0000", and that string never equals "0". Both branches are skipped for tasks that have not started, so the actual start date, the manual start date and the approval fields are probably never set the way the test now expects.

I'll parse the value with Convert.ToDecimal and compare it to decimal.Zero. That accepts "0", "0.0", "0.0000" and so on. I could trim trailing zeros from the string instead, but that is more fragile. A DBNull or empty value would make Convert.ToDecimal throw; whether those can reach this point still needs a look. The test should pin down the change set for 21003 moving from 0% to 50%, including ACT_START_DATE, ACT_START_DATE_MANUAL, APPROVED_BY, and an APPROVED_ON entry that is present but has no fixed value.